Several game tests each set up a save file the same way: build a fresh GameData, tweak a few fields, serialize it and write it to the save path. That boilerplate is repeated across test classes and obscures what each test is actually arranging. Tests should state only the fields they change.

Right now the level, control and save tests each start by creating a new GameData, setting fields such as dragonData.spawnID, age, ablt_dash, or playerData.gems, then calling File.WriteAllText on SavePath with JsonUtility.ToJson. The level and control test files pull in System.IO just for that write. The GameTest base class already offers a Saved property that reads the file back, so the write side is the missing half. I'll put a protected static helper in GameTest that makes the default game, applies an Action<GameData> to it, and writes it as an earlier run would have left it.

A callback keeps the new-game defaults in one place. Taking a prepared GameData instead would keep the construction in every test. The level and control tests then drop their System.IO import, and where a test only sets one field the lambda fits on one line. Behaviour should not change. The tests still need to see the same JSON on disk, so the existing assertions on position, age and saved data remain the check. Other test files that write saves this way probably need the same switch.